The fillet component fails badly when Rhino cannot fillet the two input curves at the requested radius. It should stop quietly and show a clear error on the component, not fail on a missing result. Users often try radii that don't fit.

Right now the component calls Curve.CreateFilletCurves on duplicates of cA and cB with radius r1 and then relies on the returned array. The arc is read at index 2, and the trimmed curves are read at 0 and 1. When the radius is too large or the geometry can't be filleted, the call can probably return null or fewer than three curves. The indexing afterwards then throws instead of telling the user what went wrong. I'll check crvSi right after the call, for null or a length below three. If it fails, I'll add an Error runtime message saying the fillet failed for the given curves and radius, and return before anything uses it.

A try/catch around the whole method would hide other bugs, so a direct guard is better. The near-sharp cm call with radius 0.001 probably deserves the same scrutiny later. The sibling chamfer component gets the same guard on its extend array. A test should feed curves that cannot take r1 and confirm the error message appears with no exception.